Deleting an open purchase bill or return bill from the tax-invoice list screens leaves its stored lines behind. The item stock they moved is never reversed, and any order link is not undone. Deleting an open bill from that list should remove its lines and correct stock the same way a full delete does.

In the save path, the header parameter is built whenever the bill is new or its RowState is not None. After that, the code loops over purchaseBill.PurchaseBillDetailList, and per-line work happens inside that loop. When a bill is hidden from a list screen (HIDE == "1"), the object comes from a grid row that carries no lines. The loop therefore has nothing to process. The stored detail rows stay in place, and the stock and order effects they carry are never reversed.

The fix is to load the stored lines before the loop for a hidden, existing bill, by taking PurchaseBillDetailList from GetData(purchaseBill). Then the usual per-line handling runs over the real lines. That handling probably deletes each line and adjusts stock, but I still need to confirm it. I skip new bills because they have nothing stored.

The test should seed an open bill with one line of 4 units and delete it. For a type 3 bill, stock should drop by 4. For a type 4 return, stock should rise by 4. Confirmed bills must still be refused.